The form tests repeat the same six text-box assignments and the same five-box readout in several places. ProfileTests keeps its own private fill helper, and AdapterTests spells out every box by hand. Filling and reading the address boxes should be one shared call that any test class can use, so the tests stay short and consistent.

Today the only fill helper is a private shared Sub in ProfileTests. It sets PlaceName, IPAddress, SubnetMark, DefaultGateway, PreferredDNS and StandbyDNS. AdapterTests cannot reach it, so it assigns five of those boxes one line at a time. Both classes also build arrays of Box calls over the same five boxes whenever they assert what the form displays. I want both helpers in the TestSupport module, next to Ctl and Box, where every test class already looks for form helpers. The alternative, making the ProfileTests method public, would tie AdapterTests to another test class. I'm keeping the same signature so the ProfileTests call sites don't change.

The readout helper returns the boxes in a fixed order: IP, mask, gateway, DNS1, DNS2. It leaves out PlaceName and Adapters, so a profile assertion splits into a name-and-adapter check plus one call to the helper. AdapterTests then passes an empty name to the fill helper. That still sets PlaceName, to an empty string, which is probably harmless for the Apply path but still needs a check. The existing tests should keep asserting exactly the same values.